The two Render overloads call ContrastiveView.Compute using the parameter names SobelLikeKernelWidth and grayScale, and the adjacent comment says a kernel width is fixed at 4. Compute's parameters are now named differently, so these calls need updating. The comment should say what the value 4 really controls, the difference gain, so readers are not misled.

Both Render overloads pass named arguments to ContrastiveView.Compute: SobelLikeKernelWidth set to 4, and grayScale forwarded from the method's own optional parameter. One overload compares imgStart with imgEnd. The other compares imgStart with a Mat the caller supplies. Compute's signature is probably changing elsewhere in this same work, with the parameters now called level and monoTune. If so, these call sites stop compiling until they use the new names. I'm keeping named arguments rather than switching to positional ones, because the names make the 4 readable at the call site and guard against a parameter reorder.

The value 4 and the forwarding of grayScale stay exactly as they are. Only the names and the comment change. The comment now says 4 is a difference gain, or level, and no longer calls it a kernel width. The note about RenderedData passing the default grayScale of false stays, since that caller is untouched. I still need to check Compute to confirm that level really is a gain and that monoTune means the same thing grayScale did. A test should confirm that Render produces the same output before and after for both a colour and a grayscale comparison.